In the watermark job model, adding a new watermark loses the thumbnail that was just set up during initialization: it gets replaced by the source item's thumbnail. Separately, one branch of an asynchronous operation never reports back to its caller. As a result, callers can wait forever. Add mode should keep its own thumbnail, and every path should report completion.

Right now the constructor area always assigns _Watermark_ThumbNail from _waterItem.WatermarkThumbNailBitMapImage. The old comment even says that in add mode this overwrites the thumbnail built in WatermarkItemInit. For a new item that is the wrong image, or possibly an empty one. I'll guard the assignment with !this._IsNew so that edit mode still picks up the existing item's thumbnail and add mode keeps the one from initialization. I'd rather not move the assignment into WatermarkItemInit, because the edit path relies on it happening here.

Further down, an inner if inside the asynchronous block has no else. When its condition fails, the completed callback is never invoked, so a caller probably waits indefinitely or leaves the UI busy. Adding an else that calls completed(false) closes that gap. Tests should check that add mode keeps the init thumbnail, that edit mode uses the item's thumbnail, and that the failing inner condition yields completed(false).